When saving a transfer trip with no driver, the refusal box is raised from the save's worker thread. Under Mono's Windows Forms it then runs in that thread's own message loop, where a keypress into the box can end the client. Boxes shown through the shared message-box helpers should always appear on the UI thread, and the caller should wait for the answer.

Today ShowErrBox, ShowInfoBox and ShowWarningBox call MessageBox.Show directly, so the box runs on whichever thread calls them. The transfer save calls ShowInfoBox on its worker thread and marshals back only the re-enable of the save button. I will route all three helpers through one private helper. It takes the first open form as the UI anchor and, if InvokeRequired, runs MessageBox.Show synchronously there through Invoke, so the worker still gets the DialogResult. With no open form, or when already on the UI thread, it shows the box directly as before. BeginInvoke would not do, because callers depend on the answer. The worker's comment also needs updating.

For the test I need to know which thread each box ran on. The screen test fixture already records each box's text and answers it, so I will record Thread.CurrentThread alongside the text under the same lock, and clear that list with the others. A Job31 test then saves a trip without a driver. It asserts the single refusal text and that its thread is the test's UI thread, and that the form is still open.